Two-sided alignment never returns when the two gyro means carry even a tiny amount of noise. Real measurements always have some, so any caller that aligns from two opposite orientations hangs indefinitely instead of getting a result. Two-sided alignment should finish on realistic, slightly noisy means and still report a plausible earth rate. A regression test should guard against the hang coming back.

In `GetAlignment2Sided` the loop starts from zero bias and alternates between estimating the yaw of each side and estimating the gyro bias. Each pass computes a per-side bias, `b1` and `b2`, as that side's gyro mean minus the earth rate rotated into its axes. The next estimate is their average. The loop keeps running while `biasOld` is undefined or its length exceeds 1e-12, but `biasOld` is set to `b1 - b2`. That is the disagreement between the two sides, not the progress of the iteration. With perfect data the sides agree exactly. With noise in the means they disagree by roughly the noise level no matter how many passes run, so the condition never goes false and the loop spins forever.

What the loop should test is convergence: how much the bias estimate moves in one pass. I will set `biasOld` to the new average minus the current `bias`, before `bias` is overwritten, and keep the 1e-12 threshold and the undefined-forces-first-pass behaviour. The comment above the loop also describes the stopping rule as a difference between `b1` and `b2`, so it has to be updated to match. I am assuming the alternating yaw/bias update contracts. If it ever oscillates instead, the loop could still fail to exit, and that is worth keeping in mind.

The test builds an earth-rate vector at a fixed latitude and adds a constant bias. The second side is yawed by an extra half circle, and each mean gets a different perturbation of around 1e-8. It runs the alignment on a task with a timeout so that a hang fails the test rather than stalling the suite. It then checks that `EarthRatePlausible` holds on the result.